The footer of the audio conversion dialog still uses the old SlideButton toggle to choose between PelreZo (server) and local processing. The image conversion dialog is moving off that control. The audio dialog should use the same shared boolean input, so both dialogs look and behave alike.

Right now AudioConversionDialog opens a SlideButton in its modal footer. It passes OffLabel "PelreZo", OnLabel "Labels.Local", Checked bound to UseLocalProcessors, and a CheckedChanged callback that sets the field. ImageConversionDialog is being switched to DialogOptions.Inputs.BoolSlider, which takes FalseLabel, TrueLabel, Value and ValueChanged. If audio keeps SlideButton, the two footers drift apart, and the old control probably can't be retired. So I'm swapping the component type and renaming the four parameters one-for-one. The sequence numbers 70–74, the labels and the callback body stay exactly as they are. The labels still go untranslated here, as the comment says.

The main edge case is polarity. False must still mean server processing and true local, which matches how the labels map. A render test should pin this down: toggling the slider sets UseLocalProcessors, and the initial Value reflects the field. If BoolSlider's parameter names are wrong, the failure only shows at runtime, so checking its declarations still needs a look.